Three problems in the game settings and save handling need fixing. Changing the sound-effects volume always plays effects at full volume, whatever level is chosen. A player from an older save can lose their companion if the app is killed after the first load but before the next save. The change-detection event handler is never unregistered when the settings object is destroyed.

The SFX volume setter stores the value and saves it to prefs. When SFXMute is off, it then sets SFXAudio.volume to a hard-coded 1.0f, so the saved level never reaches the audio source. It should use value / 10.0f instead. I read that scale from how the value is stored, not from any documented range. The migration for older saves reads the bare PetDataName key into OwnPetData[0] and deletes that key straight away. Nothing writes slot 0's key until SaveValues runs, probably in OnDestroy, so a kill in between loses the data. Instead of forcing a full save inside the load path, I write only PetDataName + "_0" with the migrated value before the delete. That keeps the branch running at most once, and the comment has to say so.

OnDestroy also needs to remove OnCheatingDetected from ObscuredPrefs.OnAlterationDetected. Otherwise a destroyed instance stays subscribed to a static event, and a recreated singleton would register a second handler. The test should seed an older save with only the bare key (262144) and confirm that IsOwnPet(18) holds. It should then reload prefs without saving and check that the slot-0 key holds 262144.